Deleting a legend group from the system diagram legend tree removes its node, but the in-memory group list still holds the group. A parent category left with no children also stays in the tree. After a delete, the tree, the list and the saved legend data should all agree, and no empty category should remain.

Right now the delete handler calls treeViewLegend.SelectedNode.Remove() and then moves on to writing the XML through LegendInfoFilePathKit.LegendDataFilePath(). m_LegendGroupList is never touched, so m_CurrentSelectedLegendGroup survives in memory. Whatever is later built from that list, probably including the file write just after, can bring the deleted group back. Also, if the removed node was the last child of its parent, the parent shows up as an empty branch.

I'll grab SelectedNode.Parent before removing the node, because once it is detached its Parent no longer points at the old parent. After the removal, I drop the parent only when it is non-null and its Nodes.Count is 0, so top-level nodes and parents that still have children stay. Then I remove m_CurrentSelectedLegendGroup from m_LegendGroupList. A test should delete the last child under a category and check three things: the category is gone, the list no longer contains the group, and the saved file leaves it out.